The page's code is full of compiler warnings and dead statements. Several catch blocks name an exception variable that is then only copied into an unused local or has `ex.Message.ToString()` called on it, with the result thrown away. In the YouTube search, a pending task is held in a throwaway variable before it is awaited, and the fetch helper copies its `url` parameter into a pointless alias. This noise makes the code harder to read and hides real warnings. Clear it out without changing behaviour: the same alerts, the same spinner handling, and the same null or partial results on failure.

Right now the two tap handlers that open `playerPage` catch `Exception ed` and assign it to `ed1`, which nothing reads. The search method and the string-fetch helper catch `Exception ex` and call `ex.Message.ToString()` as a bare statement whose result goes nowhere. The loader that stops `pbar1` and hides `pbar111` does the same. None of these lines has any effect, so each produces an unused-variable warning or a pointless statement. In the search, `client.GetStringAsync(url).ConfigureAwait(false)` is kept in `t`, awaited on the next line, and deserialized into `x`. In the fetch helper, `url` is copied into `user` before `GetAsync`.

I plan to make each of these a bare `catch (Exception)` and drop the dead statements. Each catch body stays otherwise as it is: the "Currently this audio is not allowed to play" alert, the "Try again" alert after resetting the spinners, returning null from the fetch helper, and falling through to return `videoCollection` from the search. I could log the exception instead, but that would change behaviour, and nothing here reads the message today. I'll inline the awaited call directly into `JsonConvert.DeserializeObject<MyYoutube>` and rename `x` to `answer`, which reads better. `ConfigureAwait(false)` stays, so the continuation context does not change. I'll also pass `url` straight to `httpClient.GetAsync`.

Edge cases are unaffected. A failed request or bad JSON is still swallowed, and the search still returns whatever videos it collected before the failure. The same cleanup is probably worth doing in the player pages, where catches hold unused variables, a random number is kept in a temporary before the switch, and a null `image` local is passed along. A test should check that a throwing fetch still returns null, and that a failing search still returns the collection rather than throwing.